The scene-building helper that constructs the main scene for tests returns a MainScene object with several public fields that nothing reads. These are the GameManager reference, the credits home button, the list of checkpoints and the single projectile. Each is assigned during construction and then ignored, which makes MainScene look like it exposes more to tests than they actually use. Trim MainScene down to the handles that tests really rely on, so it stays small and honest. The scene that gets built must stay exactly the same: the same objects, components, wiring and button callbacks.

Right now MainScene carries gameManager, creditsHomeButton, checkpoints and proyectil alongside the fields tests actually use. The builder in Scenes fills each one in. It assigns s.gameManager from the Add<GameManager> call and then copies it into a local gameManager, which the pause home button lambda and the endless-result wiring use. s.creditsHomeButton gets the result of the credits HomeButton Btn call. Each level build appends the result of Checkpoint(root.transform, 5) to s.checkpoints. The blade setup stores its Proyectil in s.proyectil and passes that same field to ProyectilEditorHelper.

As far as I can tell, the need is cleanliness. These fields are write-only from the scene object's point of view. Tests reach the game manager through other means, probably GameManager's own instance or through behaviour, and they never touch the credits home button, checkpoints or projectile through MainScene. Leaving them public invites future tests to depend on them and makes the fixture's surface misleading. Before deleting anything I still need to search the test code for any read of these four fields. The other changed files are probably where those references go away or never existed.

My approach is to drop the four declarations and keep every side effect that used to feed them. The GameManager becomes a plain local, initialised directly from Add<GameManager>, so the later lambdas that capture gameManager keep working unchanged. The credits HomeButton is still created with Btn and its ST_HOME transition callback, and I just discard the return value. Checkpoint(root.transform, 5) still runs per level, so the checkpoint object and its components exist exactly as before. The Proyectil becomes a local inside the blade block, and ProyectilEditorHelper receives that local through the "proy" field. I could instead keep the fields but make them internal or private, but that keeps dead state around for no reader. Removing them outright is simpler and matches how the builder already treats other helper objects, such as the revive component, as locals.

There are a few edge cases to watch. The GameManager local must be declared before any lambda that captures it. It is, since the pause home button and everything else come after. The per-level loop used to add to a shared list, so each level's checkpoint was kept alive by a reference. Unity GameObjects live in the scene regardless, so dropping the list reference changes nothing about their lifetime. Because proyectil is now scoped inside the blade block, nothing outside that block may refer to it. I have to confirm no later code in the level builder used s.proyectil.

Other changes depend on the project. Any test or helper that did read s.gameManager, s.creditsHomeButton, s.checkpoints or s.proyectil needs to switch to another lookup or be removed. Since the remaining fields, including levels, coins and modules, are untouched, the other tests should compile as they are.

A test should pin down that the built scene is unchanged. Pressing the credits home button still transitions to ST_HOME. The pause home button still calls GoingHome on the GameManager and then goes home. Each level still contains its checkpoint. The blade's ProyectilEditorHelper still points at the Proyectil on the same object. The existing gameplay and menu tests passing without edits is the main signal. A small assertion on ProyectilEditorHelper's proy reference would cover the one rewiring that is easy to get wrong.